Replaying an earlier, already-finished level unlocks another level. Each win on the parking lot, docks or quarry map bumps saved progress, so progress can run ahead of what the player has actually beaten. Only beating the furthest open level should unlock the next one.

In WinFail, a win reads the saved count for the current map (GetParkinglot, GetDocks or GetQuarry), adds one, and stores it whenever it is below the cap: below 25 for parking lot and docks, below 9 for quarry. Nothing checks which level was won. Winning level 1 again after level 2 is already open therefore opens level 3. I could recompute progress as a max of the stored value and the won level. It is simpler to store the increment only when the won level is the last open one. Since currentLevel counts from 0, that means the incremented value must equal currentLevel+2. The existing cap stays alongside, so the 24 and 8 limits still hold.

The test extends FinishingWinsAndUnlocksTheNextLevel. It finishes level 1, returns to Choose Level, clicks 1, finishes it again and goes back. The level-choice screen at step 9 must still show the locked button at 700,90, the same check made at step 6 after the first win.